The ESH player port builds the decimal frame number from entered digits with the frame-jump constant as its multiplier, which only works if that constant happens to be 10. The idle-latch and failed-search status checks also use bare numbers repeated across player classes. Digit entry should always be plain base ten, with the shared status meaning the same everywhere.

In EshPlayerPort, the digit case folds each entered digit into _digitValue with `_digitValue * JumpUnitFrames + c.Digit`, then keeps five digits with `% 100000`. The comment next to it says 1, 2, 3 must give 123, so the multiplier has to be the decimal base. JumpUnitFrames is about jump distance, not number parsing. Any value other than 10 breaks parsing, and even at 10 a later change to the jump size would silently break searches. I am writing a literal 10 because that is the base itself. I am not adding a named constant, since the arithmetic is clearer with the plain number.

While I am here, I am naming the two bare values. Strobe compares _latch against 0xFF to mean "no command", and that becomes CommandIdle. Both this port and InterstellarPlayerBus set 0x90 when a search finishes without success. That becomes LaserdiscPlayer.StatusSearchFailed, so the two cannot drift apart, and its value must stay 0x90.

Tests should check four things. Digits 1, 2, 3 followed by Enter give a search for 123. Six digits keep only the last five. A failed search, or one with no result, leaves 0x90 in both player classes. A strobe while the latch is idle does not take a command.